On a split segment, a right swipe should send the runner down the side path that turns off to the right and on to the end of the level. Today that path has no floor of its own beneath it, so the turn can't actually be run. Players should be able to take the split and finish.

The segment builder makes a 30 m straight of three lanes. Its only floor is one box collider, centred at (0, -0.5, 15) and sized 6 × 1 × 30. That box covers the straight and nothing else. A split segment claims in its comment to turn off to the right halfway, yet nothing lies under that turn. The runner probably falls or stalls once it leaves the straight. The fix is for split segments to build a second collider, a turn floor, centred at (6, -0.5, 24) and sized 18 × 1 × 18. It reaches out to the right along x around the back half of the segment. I'm adding a separate box rather than widening the main floor, because a wider main floor would also give the straight, non-split segments ground out to the side.

The test starts level index 1 of the first area. It runs until the MazeView's current segment name starts with "SplitSegment" and then swipes right with Touch(200, 0). It waits for RunnerEndEvent and records the view's position there. It asserts that x is greater than 30, which pins the run as having gone along the side path to the end, not straight on.